Icon and grayscale image helpers in the front end leak GDI+ bitmaps. Each call leaves a temporary Bitmap undisposed, so repeated use (toolbars, tree icons, disabled states) steadily consumes GDI handles and memory. These helpers should release their intermediate images while returning the same results.

The overlay-icon helper builds a Bitmap, draws the overlay onto it with addOverlayToImage, and turns it into an Icon via Icon.FromHandle(bmp.GetHicon()). The bitmap is never disposed after that. The two ConvertToGrayscale overloads that take an Image also wrap the source in a new Bitmap and pass it to the Bitmap-based overload, and that copy is likewise left for the finalizer. Under frequent redraws this builds up GDI objects. I dispose bmp right after GetHicon, since the icon works from the HICON rather than the bitmap. I wrap each grayscale copy in a using block, which assumes the Bitmap overload returns a new image and does not return or keep its argument. I still need to check that. The HICON from GetHicon is a separate leak, because FromHandle does not own it. That probably needs its own fix.

Only this file changes, so I should look for the same pattern in callers of these helpers. A test should convert an image many times and check that the returned grayscale image is still valid after the copy is disposed.